When an order is finished on the picking form, stock updates can fail silently. A database error or an unknown inventory id changes nothing, yet the form goes on as if it worked. Callers need to know whether the stock row was actually updated, so finishing can stop and be retried.

Today UpdateInStockAmount in InventoryDB builds its UPDATE on Inventory, hands it to HelperDB.ExcuteSql, and drops the result. ExcuteSql already returns the affected-row count. After a SqlCeException that HelperDB has shown in a message box, it returns 0, and it also returns 0 for a statement that matched no row. Because the method is void, the picking form can't tell a failed write from a good one. It keeps looping over the items and closes as if the order were done.

The least invasive fix is to return that count as an int, as UpdateOrderState will do. I'm not adding exceptions, because HelperDB's convention is to show the error and return 0. The form will then return early on 0, leaving it open for another try. I'm not putting the stock loop in a transaction here. That means earlier stock rows and the order state may already be written when a later one fails. I still need to check the other callers. A test should pin down a return of 1 for an existing id and 0 for an unknown one.